The static class that builds the MenuMain scene from code is getting long. The save-slot screen (three profile cards plus back, delete and copy buttons) and the number-of-players screen (three player slots plus a back button) are built inline in it, next to the bomb indicators, the HUD and the rest. That makes the file hard to read and hard to change one screen at a time. The two profile-related screens should be built on their own, the way the options menu already is. The scene must come out wired exactly as it is today, with no change in behaviour.

Right now the scene-building method in Scenes calls two private helpers, Profiles and PlayerSlots, right after the bomb indicators and before Hud and OptionsMenu.Build. Profiles creates the three cards. Each card is a button to its Perfil handler, and its Profile component gets a number, a start x position, the Texto labels, the corazon, sol and textura objects and a cornerBox with its own CornerBox number. Each card is also stored into logic.profile1 to profile3 by reflection. A second loop then links every card to its left and right neighbours cyclically, links the corner boxes the same way, and deactivates the cards. It ends by making backButton1, deleteButton and copyButton. PlayerSlots makes playerNum1 to 3 as JugarYa buttons with pad and keyboard icons, a numeroLabel and a background, then backButton2. None of this is broken. It just belongs to a separate concern from the rest of the scene.

The options menu already lives in its own static class with a Build entry point, so I follow that pattern. I'm adding a ProfileMenu static class whose Build(logic, camera, ui) calls Profiles and then PlayerSlots, in that order, and the scene method makes one call to it where the two calls were. I considered a partial class of Scenes instead. That would avoid touching any accessibility, but it would keep everything in one logical class and wouldn't match how OptionsMenu is done. Splitting each screen into its own Build method would add an entry point nobody needs yet, because both screens are always built together.

The moved code calls Scenes.Button, Scenes.Get and Scenes.Make. Those helpers have to be reachable from outside Scenes, so I need to check their current access level and widen it to internal or public if they are private. OptionsMenu probably already depends on some of them, which would settle it. Apart from the Scenes. prefix on those calls, the bodies move unchanged. The position formula, the label lists, the reflection field names and the (i + 2) % 3 and (i + 1) % 3 neighbour indices all stay as they are.

The one subtle point is ordering. Hud and OptionsMenu.Build run after the profile screens today, and they still must, in case anything there looks up objects or fields the profile code fills in. Keeping the single call in the same position handles that. Inside Profiles, the neighbour-linking loop has to stay after the creation loop, because it reads cornerBox from every card. That holds as long as the body moves intact. The deactivation of the cards also has to stay last.

A test should build the scene and check the wiring. logic.profile1 to profile3 and playerNum1 to 3 should be set, and so should backButton1, backButton2, deleteButton and copyButton. Card i's elementoIzquierda and elementoDerecha should be the expected neighbours, and the CornerBox Izq/Der links should match them. Each Profile and CornerBox should carry the right profileNumber, each PlayerNum the right number, and all three cards should start inactive. Comparing this against the output of the current code pins down that nothing moved except where the code lives.